The test methods in the SyreLia test class begin with prefixes such as Y1_, Y2_, Y3_, Y4_, Y5_ and Y7_. These look like references to an outside grouping of requirements, and they are not ordered or consistent: Y4 appears before Y3, Y6 is missing, and several tests share one prefix. The prefixes clutter test runner output and suggest an order that does not exist. The tests should be named only by the behaviour they describe, so that each name reads as a plain sentence about what SyreLia does.

Each test in this class is a [Fact] that starts a SyreLiaRun with a set of services, for example "VallaNia" or "VallaNia, SolteVex", plus optional INI text, and then checks one behaviour. The method names already describe that behaviour in full, for example StartsTheInstalledServicesWatchesThemAndStopsThemOnExit or AProblemSyreLiaReportsIsCollectedSentToTheAlmAndItsAlmIdKept. Every one of them also carries a Yn_ prefix. The prefix adds nothing the rest of the name does not already say, and its numbering does not follow the order of the file: a Y4 test comes before a Y3 test, Y5 follows, then Y7, and there is no Y6.

The problem is that the prefixes act as a second way of classifying the tests, one that nobody keeps up to date. A reader can't tell what Y7 means from this class alone. Test explorers sort by name, so the prefix controls the grouping, and two Y1 and two Y4 tests end up next to each other for reasons that are not visible. Dropping the prefix leaves names that describe behaviour and stay correct when tests are added or moved.

I considered renumbering the prefixes to make them consecutive and in file order, or adding [Trait] attributes in their place. Renumbering keeps the same maintenance burden and would break again with the next new test. A trait only makes sense if something filters on it, and I don't know that anything does. So I only strip the prefix and keep the rest of each identifier exactly as it is. No body, attribute, or SyreLiaRun argument changes, and constants such as Blocked stay as they are.

I need to check that the shorter names don't collide. The two former Y1 tests become StartsWithItsMachineIdLocalConfigAlmSettingsAndMenu and ABadCommandLineOrAUserWithNoCertificateEndsWithItsOwnStatus, and the two former Y4 tests become TheServicesSecretsAreDownloadedFromTheAlmAssetsCheckedAndPutInPlace and AProblemSyreLiaReportsIsCollectedSentToTheAlmAndItsAlmIdKept. All of these are distinct. Other tests in the class that I have not touched still need a look, both for leftover prefixes and for a name that would now clash. Anything that refers to these tests by their full name also probably needs updating. That could be CI filter expressions, a skip list, documentation, or a requirements table that maps Y numbers to tests. The task does not say that other files change, but I will search the repository for "Y1_" through "Y7_" and update whatever I find.

No new test is needed, because behaviour does not change. What has to hold is that the project still compiles, that xUnit still discovers the same number of facts, and that each one passes as before. Comparing the list of discovered tests before and after, with the prefix taken out, confirms that nothing was lost or duplicated.